The "tap" command in the Play helper finds the script that has a public parameterless method with the requested name, then looks that same method up again before calling it. Doing the reflection lookup twice is wasteful and makes the code harder to follow. Similarly, the mic check in the screen summary is more long-winded than it needs to be. Tidy both up so the behaviour stays the same and the code is easier to read.

For "tap", the current code scans every MonoBehaviour from Object.FindObjectsOfType and keeps the first one whose type declares a public instance method named by the argument that takes no parameters. It then calls GetType().GetMethod again with the same flags and Type.EmptyTypes, just to get a MethodInfo it already had during the search, and invokes that. I want to carry the MethodInfo along with its script. I'll project each behaviour into a tuple of script and method, then take the first one whose method is not null. The "not found" check then becomes button.method == null, since FirstOrDefault on a value tuple returns a default tuple and not null. Caching the results in a dictionary would also work, but it is more than this one-off command needs. Which script gets chosen, the flags used, and the "no button … here" message all stay the same.

In the summary line, the mic null-or-empty test collapses to !string.IsNullOrEmpty(mic) with the same result. A test should confirm that tapping an existing method invokes it on the right object, and that an unknown name still returns the "no button" message.